The graph legend code is out of step with the charting classes it draws with. The bar style, the curve style and the axis-label call it uses no longer match what the bar, spline and graph classes expect. Legend swatches should still draw as plain flat bars, and the derived curve should still draw as straight segments between points. Y-axis value labels should look as they did before.

Today, for each group k, MyGraphLegend builds a MyBarre swatch. It sets mTypeBarre to TypeDeBarre.BOTTOM, clones its back from Leg.mLeg.Back and turns the border off. The Y axis values are written with MyGr.AddLabel, and that call ends at Color.Transparent. The Deriv spline built from GrParams.SplineLoi gets TypeCourbe = TypeDeCourbeEnum.Lineaire. My reading is that the bar-type and curve-type enumerations, and AddLabel's parameter list, have probably been reworked in the graph classes. If so, these three places either no longer compile or no longer pick the intended style. I still need to confirm that in those classes.

I will map each call onto the current vocabulary instead of reintroducing the old names. TypeDeBarre.Flat describes a legend swatch: a filled block with no border. TypeDeCourbeEnum.Polygone gives straight segments between the spline points, which is what Lineaire meant. For AddLabel I will pass 0 as the new trailing argument rather than making that parameter optional in the graph class. I will check that 0 reproduces the old label placement or rotation. Other callers of AddLabel and of the old enum members elsewhere in the project probably need the same update. A test should pin down that a legend swatch bar is created as Flat, that the derivative spline is Polygone, and that the Y labels keep their position and orientation.